When every viking dies and the player restarts a campaign level, the replay does not match the first try. The waves come back with altered launch interval, on-scene limit and launch count. A restart should replay the level's waves exactly as they were authored, every time.

Right now the start routine points `waves` straight at the `EnemyWave` components under `LevelWaves[MatchSettingsManager.CurrentCampaignLevelNumber]`. An enabled wave scales its own fields, probably for difficulty. Those scene objects are never reset, so a restart after game over reuses waves whose `m_launchInterval`, `m_maxCountOnScene` and `m_launchCount` were already changed during the previous try. I could cache the authored values and restore them on start, but that means tracking every field the wave touches, now and later. Instead I'll instantiate a fresh copy of the level's waves object on each start, parent it under the manager, and destroy the previous copy if there is one. The untouched original then serves only as a template.

The copy gets Unity's "(Clone)" suffix, so the test helper that finds waves by name has to look for `Level_N_Waves(Clone)`. The restart test should use Hard difficulty, where scaling is visible. It records the first wave's interval, limit and launch count. After restarting it asserts the new copy is enabled with equal values and that no errors were logged.